The card-payment screen and several checkout screens each carry their own copy of the payment gateway authorization URLs and the ERP "Preventas" endpoints. Moving either service to another host means hunting down every literal and hoping none is missed. The card-payment flow also sets order status with bare numbers. I want the gateway and ERP endpoints kept in the shared helpers, with sandbox and production as matching pairs, and every caller reading them from there. The card flow needs named order statuses that match what the other payment flows send. Changing an endpoint should then mean one edit.

Today the shared constants in Renmetor.Helpers already list the BAC production and sandbox authorize URLs and the three JalsaTro endpoints (Preventas, Preventa/Denegar, DetallePagoPreventa/Upsert), all as const strings. The page models ignore them. CreditCardPageModel builds its AuthorizeUrl and AuthorizeUrl3DS from inline literals, choosing the sandbox host when the customer's accountNumber equals "$upL1". The CreditCardPageModel and other payment and checkout page models, including the tablet catalogue checkout, each post to the JalsaTro host with their own literal. The constants exist but nothing depends on them, so they and the call sites can drift apart.

The fix is to point every caller at the helper values, and to turn those values from const into static string. With const, the string is copied into each calling site at compile time, so the helper is shared only in the source text. A static field is read when the code runs, which makes it the one place the value lives. It also leaves room to set these endpoints from configuration later without touching callers. I could instead make them static readonly, which would stop accidental writes. But that rules out assigning them at startup, and plain static matches how I expect these to be overridden. The trade-off is that any code can now reassign them, so I'll keep writes out of the page models.

The card flow also needs its order status values named. I'm adding ShoppingCarStatus with order = 1, which the other payment flows send for a new order, and cancelated = 5, the status HistoryOrders leaves without tracking. It is consistent with the in-progress statuses that TrackingStatusPageModel names. I'm keeping the numbers exactly as they are, because the server and the history screen read them. Alongside this, CreditCardPageModel needs the tenant check for 93 expressed by name, and the ModelPostJalsaTro call used everywhere else. The other files carrying the JalsaTro literal have to switch over too. Any remaining copies of these hosts elsewhere in the project still need a search.

A test should pin down a few things. With accountNumber "$upL1", the card flow picks both sandbox URLs, and it picks both production URLs otherwise, never a mix of one of each. Each JalsaTro caller resolves to the same Preventas, Denegar and Upsert addresses as before. The status enum's values stay 1 and 5.